The firmware download dialogs each carry their own copy of the per-printer progress list: the delegates the worker threads call, the four-column setup (name, bar, percent, status) and the code that adds rows, moves the bars, sets colours and remarks, clears the list and shows the final message. The GL dialog and the standard dialog repeat this almost line for line, so any fix to one can be missed in the other. Both dialogs, and any later one with the same list, should share one behaviour. What the user sees must not change, including each dialog's own end-of-download message caption.

FWDownload_GL declares its own fSetProgressBar, fSetProgressColor, fClearListView, fSetProgressRemark and fOnFinishAll fields. It creates them in the constructor, declares its own lvExProgress field, and adds the four columns (name 180, progress 120, " %" 40, status 500) near the end of the constructor. It then implements OnFinishAll, ClearListView, AddProgressBar, SetProgressBar, SetProgressColor and SetProgressRemark itself. FWDownload does the same with nearly identical code. The only real difference is OnFinishAll: the GL form uses LanguageStrings.FWDownload_LM_FWDWNENd as the message box caption, and FWDownload uses Main_firmwareDownloadToolStripMenuItem.

Both forms already inherit from FWDownloadBase, so I will move all of this there. The base gets the delegate fields and a protected lvExProgress, so the subclass designer code still assigns the control. It also gets the row helpers and a protected InitProgressList that creates the delegates and adds the columns. OnFinishAll becomes virtual and keeps the GL caption as the default. FWDownload overrides it to keep its own caption, and the GL form takes the base version unchanged. I prefer this to a shared helper class or a user control. The workers already call these delegates on the form through BeginInvoke, and a base-class member keeps those call sites working as they are.

The main constraint is ordering. lvExProgress is created by the subclass in InitializeComponent, so InitProgressList has to run after that. If it runs before, it will hit a null control. In the GL constructor I call it right after InitializeComponent. That adds the columns earlier than before, ahead of the textbox colour and title setup, but none of that code touches the list, so the result should be the same. I also need to remove the lvExProgress declaration from each subclass. A field left in a subclass would hide the base one, and InitProgressList would then work on a null control. Forms derived from FWDownloadBase that have no such list must not call InitProgressList. It is opt-in for that reason.

I will drop the Count > 0 guard in ClearListView. The descending loop does not run on an empty list, and Items.Clear is harmless there, so behaviour stays the same. Removal still goes from the last row to the first, so no embedded bar stays tied to a row index that no longer exists. AddProgressBar becomes protected so the subclasses can still add rows. The base SetProgressRemark has to keep writing the item tooltip as well as column 3, because long status text gets cut off at the column width. SetProgressBar keeps its contract: the row must exist and the value must be within the bar's range.

FWDownload also drops its using for CxImageX. That looks unused now, but I should confirm it builds. The other dialogs that derive from FWDownloadBase need a look to check that none still declares these fields or methods under the same names. A plain method with the same name would now hide the base one or trigger a warning.

A test should create each dialog and check that lvExProgress has the four column headers in order. It should add rows and check the name, embedded bar, "0%" text and empty remark. SetProgressBar with 45 should give the bar value 45 and the text "45%". SetProgressRemark should set both the status text and the tooltip. ClearListView should remove every embedded bar and row and do nothing on an empty list. OnFinishAll should keep a different caption on each dialog.